The play tests read stored documents by repeating `Db.Documents("SCOmainDB", ...)`, which spells out the database name in every assertion. I want one short, shared way for tests to fetch everything in a named collection of the game database. That keeps the assertions readable and keeps the database name in one place.

The `PlayTest` base class already has `Collection(name)`. It builds a `MongoClient` from `Db.ConnectionString` and returns the `BsonDocument` collection from "SCOmainDB". The sign-in and skill tests skip it. They call `Db.Documents("SCOmainDB", "users")`, `"gameskills"` or `"userskills"` directly, so the database name is repeated in each assertion. I'll add a protected helper next to `Collection`. It runs `Find` with an empty filter document and returns the result as a `List<BsonDocument>`, which needs `System.Collections.Generic`. Building it on `Collection` keeps the "SCOmainDB" name in the one place that already owns it.

The callers use `.Single()`, `Assert.Single` and `foreach`, so a materialized list works for all of them. Each call makes a fresh query, which matters where a test re-reads `userskills` after waiting with `Until`. The `Db.Documents` call sites in `SignInAndLoadTests` and `SkillTests` switch to the helper. Whether `Db.Documents` is still used anywhere else needs a look. The existing assertions are enough to show the reads return the same documents as before.